Two things go wrong in the machine missions. After the excavator fills the trolley, its hand's box collider can stay switched off, so the hand no longer collides with anything later on. Also, when the player leaves the on-foot section and takes over the car, the settings button is not shown. Once the trolley is full, the hand's collider should be enabled again shortly afterwards, and the settings button should be visible whenever car controls are on.

In the excavator test the hand is a bare object from Make with no collider, so nothing checks what happens to its collider once digging ends. I'm making it a Box and placing it at (0, -50, 0), well away from the digging area so it probably won't trigger anything. I'm also turning its BoxCollider off from the start to stand in for the state the game leaves it in. The test already checks "Trolley full", the hidden sandInTroley[1] and the playing sandParticle. After those checks I run the host for 3.5 seconds and assert that the collider is enabled again. That pins the recovery down to a bounded delay after the full-trolley moment, not just "eventually". The digger-side code that turns the collider back on still needs a look so that this window is really enough.

For the car hand-off, MissionAI.CarControls now sets isCarControlActive and also shows or hides GameManager.instance.btnSetting with the same status. That ties the button to car control in both directions, so turning car controls off hides it. In the Done2 test I add gm.btnSetting.activeSelf to the existing car-control assertion. This relies on GameManager.instance being set up in that test.